The scalable list box has several problems once it holds more items than fit in its viewing window. An item added as disabled comes back enabled as soon as the user scrolls or pages, because the window is rebuilt. Removing the selected item fails, or removes the wrong thing, when the selection has scrolled out of view. Unselecting with an index past the visible items throws. Each rebuild also leaves the old item controls with their click handlers attached and never disposes them. Disabled items should stay disabled, and removing and unselecting should work wherever the selection is.

Right now AddListBoxItemObject builds a TListBoxItemObject holding only the object and its type. The enabled argument is applied only to the ScalableListBoxItem created at that moment, and only if it lands in the visible window. The existing comment admits this: UpdateVisibleListBoxItems recreates every visible control from the stored objects on each scroll or page and does not carry the flag over. So the root cause is that the flag never goes into the entry that survives a rebuild. I'll add a mutable m_bEnabled field to TListBoxItemObject, default it to true in the constructor, and set it from the enabled argument in AddListBoxItemObject. I could have added a constructor parameter, but the constructor may be called elsewhere, and a field with a default leaves those callers unchanged.

UpdateVisibleListBoxItems then has to apply the stored flag again. The order matters. UpdateControlsWithListBoxItems goes through SetEditable, which enables each new item, so disabling before that call would be undone. I'll loop over m_listBoxVisibleItems after UpdateControlsWithListBoxItems and disable the slot at visible index i when m_listBoxItems[m_iFirstViewableIndex + i] is marked disabled. That mapping depends on the visible list being built in order starting from m_iFirstViewableIndex, which is what the fill loop appears to do. Bounding the loop by the visible count keeps it inside the window even when the window is only partly filled at the end of the list.

The same method clears m_listBoxVisibleItems without detaching click handlers or disposing the old controls, so every scroll leaks controls and listeners. Before the Clear I'll call RemoveListenersFromListBoxItem on each old item and then Dispose it. I still need to check whether disposing a control also removes it from the parent's Controls collection. In WinForms-style code it normally does.

RemoveSelectedItem always calls m_listBoxVisibleItems.RemoveAt(GetVisibleSelectedItemIndex()). When the selected index has scrolled out of the window, that visible index is invalid. The call either throws, and the method returns false without removing anything, or it removes some unrelated slot. I'll guard the visible removal with IsSelectedIndexInViewingWindow() and always remove the absolute entry from m_listBoxItems. The ordering and the risk of a partial failure stay the same as before, and I'll update the comment to describe the guard. It still needs a look whether the caller rebuilds the window afterward, since a stale window would otherwise keep showing the removed item.

Unselect indexes m_listBoxVisibleItems with any value above -1, so a stale visible index throws. I'll also require itemIndex < m_listBoxVisibleItems.Count. SetVisibleSelectedItemIndex(NO_INDEX_SELECTED) still runs either way, so the selection state is cleared even when there is no control left to repaint. The obsolete comment in AddListBoxItemObject also needs rewording to say the flag is now stored.

Tests should cover four things. First, add a disabled item, scroll it out of view and back, and check that its control is disabled while enabled neighbours stay enabled. Second, select an item, scroll so it is off-window, call remove, and check that the call succeeds, the absolute count drops by one, and the visible items are untouched. Third, call Unselect with an index equal to the visible count and check that it does not throw and that the selection index is cleared. Fourth, after repeated scrolling, check that the previous item controls are disposed and that clicking them no longer raises selection.